In the interaction diagram window, the bar commands (copy, move, mirror, change area and delete, in both the toolbar and the context menu) stay enabled even when no bar is selected, so they can be used with nothing to act on. They should be available only while at least one bar is selected and should switch off again after a deletion or after Escape clears the selection. There is a second problem, seen under Mono. The copy/move/mirror dialog hides its tabs, and opening it for a given command can leave the previous command's page showing. It should open on the page for the requested operation.

Right now nothing ties the Enabled state of CopyBar, MoveBar, MirrorBar, TypeBar, DeleteBar and the matching context-menu items to SelectedBars. Selection changes in several places. The box/area selection loop ends with a Cpanel.Refresh. The single-click toggle sets SelectedBars(i) and exits. The Escape handler resets SelectedBars to a fresh array. The delete routine rebuilds Rbar and SelectedBars from the remaining bars. I'll write one small helper that loops over all ten items and sets Enabled to whether Array.IndexOf(SelectedBars, True) is at least 0. I'll call it at each of those points, just before the refresh. This is simpler than repeating the check at every site, and it can't drift when an item is added. After a delete the new array is all False, so the commands turn off. What I still need to check is whether the form's initial load or the opening of a section also resets SelectedBars. If so, the starting state has to be set there too, or the items could start enabled.

For CopyMoveMirror, the code sets ModifyType to "MirrorBar", "TypeBar" or the move/copy value, and the dialog shows its content through tabs that the user can't see. I'll select the tab explicitly: index 1 for mirror, 2 for the area change, 0 otherwise. Under Mono, changing SelectedIndex before the control has a handle doesn't hide the earlier page. So I only set it when TabControl1.Handle is non-zero, and reading Handle also forces the handle to be created. This may be redundant with whatever the dialog already does on load, so that needs a look.

A test should start a section, click a bar, and copy it from the context menu with dx 0.1, which gives a fifth row. Next it should use change area, with the area page actually visible, to set 5.07. Then it deletes the bar and asserts that there are four rows and CopyBar.Enabled is false. That covers both the enabling and the tab selection.